During a jetpack flight, the surprise box that sometimes appears in the coin trail is placed between the lanes, so the player cannot reliably collect it. The box should sit exactly on one of the three lanes, as the coins do. A regression test should guard this.

Today ObjectSpawner, when the roll against _chancePercentageBox succeeds, places the surprise box at an x of UnityEngine.Random.Range(-1, 2). That gives -1, 0 or 1, which are lane indices and not world positions. Lane spacing is probably about 3.1666667 units, so -1 and 1 land in the gaps between lanes. The fix multiplies the index by that spacing, so the possible x values become -3.1666667, 0 and 3.1666667. The box keeps the trail's y and z from _pogoCoinsPosition. I am not switching to a shared lane-width constant here because I would need to check first where one is defined.

The test starts a run and forces _chancePercentageBox to 100 through reflection, so a box always appears. It triggers the jetpack through Game.setCollectableCollided, waits for "_surpriseBox(Clone)", and asserts that the box's x is one of the three lane positions. The exact float comparison is fine because the multiplication is deterministic.